Several validation error tooltips in the settings and activity dialogs show unfilled placeholders instead of real limits. The shortest-activity, reminder-interval and "too long" reminder messages, and the hourly-rate error, do not tell the user what bound they broke. The max-recent-databases message is filled with arguments that do not match its text. Each message should state the actual limit. For example, an invalid activity rate should read "Activity rate number out of 0 and 9999.99." so users know what to enter.

Right now SettingShortestAct, SettingReminderEveryMins and SettingReminderTooLong pass their resource strings from Apps.UiValidatorResx to CheckNumericValue unchanged. Each call already passes its minimum (0, 5 and 5) as a separate argument, but that number never reaches the text, so any placeholder in the resource string reaches the ErrorProvider as it is. The rate check does the same thing: when `ok` is false it hands `message` straight to SetError on the label or tbRate. The max-recent-databases branch formats ValMaxRecentDatabases with 1 and 9, which probably no longer matches the placeholders in that resource string.

I could have CheckNumericValue format the message itself using its minimum. But the rate path has two bounds, 0 and 9999.99, and the max-recent-databases case has its own shape. So I'd rather format at each call site with the values that call checks against. That keeps each resource string's placeholder count next to the code that knows it. I'll pass the same literal minimum that goes to CheckNumericValue, so the text and the check agree. The resource strings themselves probably need to be checked or updated so their placeholders match: one for the minimums and for recent databases, two for the rate range.

One edge case: 9999.99M goes through string.Format with the current culture, so the decimal separator depends on locale. The dialog test expects "Activity rate number out of 0 and 9999.99." on lblPerHour after "abc" is typed into tbRate and OK is pressed, and then expects a blank rate to be accepted. That test pins the exact message text and which control carries the error.